The test scene's shop room cannot actually stock anything. Its powerup-room component has no stock markers, the spell, potion and artifact groups are empty, no purchasable prop prefab is wired in, and the weapon group is just the game's starting weapons, whose prices the tests do not control. So no test can check what the shop sells or where. The shop should come out fully stocked, with one item at each marker, and the weapon on offer should be predictable from the party's current weapon and gold, so that a test can assert on the choice.

Right now the shop room is built with `MakeRoom` and given a bare `RoomPowerup`, with none of its position arrays set. When `PowerupRoomManager` is configured, `m_weapons` points at `Constants.Get.m_startingWeapons`. `m_spells`, `m_potions` and `m_artifacts` are groups made with a null prefab, and `m_prefabPropPurchasable` is never set. Whatever stocking logic runs when a level reaches the shop therefore has no markers to place at, nothing to sell in three of the four categories, and no prop to instantiate. I want a test that starts a level, finds the powerup room, and checks that exactly four `PropPurchasable` props exist, one per type, each sitting on its marker.

For markers, I give the `RoomPowerup` one child per kind: weapon, spell, artifact and potion. Each is placed at a distinct corner, ±10 on x and y, so that a prop on the wrong marker would fail a position check. Each array gets set through `Set` by its field name. One marker per kind keeps the count at four and lets the test compare each item to `markers[0]`.

The purchasable prop needs to be a real prefab. I build it with `PropPurchasable`, `exSprite`, `ColorTinter`, `Animation` and `BoxCollider`, and give it an "Indicator" child for `m_indicator` and its own `Animation` as `m_bubbleAnim`. The prop's setup code probably reaches for those and would throw otherwise, and the test ends with `AssertNoScriptErrors`, so I would rather supply them than find out one at a time. I keep it in a new `ShopItem` static so the manager setup can hand it over. The spell, potion and artifact groups each get a single `Powerup` prefab, which lets the test assert with `Assert.Same` that the sold item's powerup is exactly the group's first entry.

Weapons are the interesting part. I could keep the starting weapons, but their costs are whatever the game data says, so which one lands in the shop would depend on content, not on the test. Instead I make three weapon prefabs, named after their prices of 10, 30 and 300, and expose them as `ShopWeapons`. The manager's weapon group is built from them once `Register` has created them. The random damage and speed chances are zeroed so that `GetCost` returns the base `m_cost` and not a rolled variant. With the hero's 20-gold weapon and no gold, the selection window comes out at 22 to 47. That is the reasoning in the test comment, and I still need to confirm it against the manager's code. On that window 10 falls below it and 300 falls far above, so only the 30 can be picked, whatever the randomness.

Ordering matters. The shop room and the weapons are created in the room-building section, and the manager is configured later, where it reads `ShopWeapons` and `ShopItem`. That section has to run first, or those statics will be null. I should check that this order holds on every path that calls it. Adding `ShopWeapons` beside `Doors`, and `ShopItem` as a new static, keeps them with the other registered prefabs that tests reach for.

The test should pin down four things. There are exactly four items. Each item sits at its kind's marker, compared in 2D. The spell, artifact and potion items carry the exact group prefabs. The weapon is "Weapon30" at a cost of 30. It should end by asserting no script errors, which also covers the prop's component wiring.